Plug.LoadPlugin places no editors for a real layout file. Layouts wrap their fields in a single root element such as <plugin>, but the loader only looks at the document's top-level nodes, so it never reaches the fields. Every field directly under the root should get its own row, stacked on the host, each reading and writing at the stream position plus its offset. Bitmask and string32 rows should also be set up the same way as the other controls, and a string32 row should show its field name.

Right now LoadPlugin loops over xdoc.ChildNodes and switches on each node's Name. For a layout written as <plugin>…</plugin>, the top-level node is the root element itself. No Case matches "plugin", so the loop runs and creates nothing. The field elements (bitmask8, enum16, float, string32 and the rest) are one level down, and that level is where the loop has to run. I'll walk xdoc.ChildNodes(0).ChildNodes, which is the root's children for a layout whose root is the first node. I'll also update the class summary so it says "the root's children" and not "top-level nodes".

Everything else in the loop stays the same. Each case sets Parent to BackControl, loads at basepos plus Val of the "offset" attribute, calls CreateControl, places the control at pos, and then moves pos.Y down by the control's height. The comments that explain this order and Val's behaviour still hold. So does the warning that a node with no "offset" makes GetNamedItem return Nothing and throws.

The bitmask and string32 cases are set up differently from how I want them. The bitmask controls get the stream, the node and the width in bits through LoadControl. string32 gets the stream through LoadControl, and then Plug reaches into its LBname label and sets the name from the node. I'll give bitmaskGUI a constructor that takes MS, node and the width (8, 16 or 32). string32GUI gets one that takes MS and node. LoadControl then takes only the address. With the node in hand, string32GUI can set its own label, so Plug stops touching LBname. I'll update the comment in the bitmask8 case to say the width now goes to the constructor.

This means changes outside this file. bitmaskGUI and string32GUI each need the new constructor and a one-argument LoadControl. string32GUI has to fill LBname from the node's "name" attribute itself. Any other callers that use the old parameterless constructors or the longer LoadControl forms need to be found and updated. I still need to check whether anything besides Plug creates these two controls.

Some things stay as they are. An element with no matching Case is still skipped quietly, and pos only moves for cases that create a control. Because the offset is added to basepos, which is the stream position when LoadPlugin starts, the caller must set the stream position before the call. An example that sets ms.Position to the tag offset and then calls LoadPlugin depends on exactly that.

A test should load a layout wrapped in <plugin> that covers every element type, over a stream whose position is set to a known base. It should check the number of rows the host ends up with. It should check that the first row is at the top and each row starts where the previous one ends. It should check that each row shows the value stored at base plus its offset: the checked bits, the enum selections, float, long and short text, and the string. It should check that the float and string32 rows carry the names from the layout. A second test should make an edit in each row and confirm that the bytes change at that row's own address and nowhere else. That shows the stream and address handed to each control are the right ones.